The xUnit test names in Excel2FLD.Tests begin with numbered prefixes such as J2_, J5_ and J13_. These numbers mean nothing to someone reading the code or the test runner output. They are also scattered across JobTests, StartupTests and another test class, so the sequence has gaps and jumps around in every file. Each test should be named only by the behaviour it checks, as a readable sentence, so that results describe what passed or failed without a separate key. The tests themselves, and what they verify, must not change.

Every [Fact] in JobTests is named with a "J" plus a number, an underscore, and then a sentence describing the behaviour. Examples are J2_Japanese_by_default_English_with_the_en_argument and J14_help_starts_the_help_viewer_on_the_chapter. StartupTests has J1, J3, J4, J15 and J16, and another test class has J9, J10, J11 and J17. Nothing in the bodies refers to these numbers, and the numbering is not in order inside StartupTests. The prefix only adds noise in the runner. It also reads as an index into some list that a reader cannot see. The sentence after the prefix already says everything useful.

I will drop the prefix from each method name and keep the rest of the sentence. Because C# method names conventionally begin with a capital letter, I will capitalise the first word. That gives Browse_or_a_dropped_file_opens_the_workbook, The_viewer_starts_on_the_field_file_and_the_one_before_ends, A_workbook_given_on_the_command_line_opens_with_its_used_range_selected, and so on. Names that already start with a capital, like Japanese_by_default..., just lose the prefix. I considered replacing the numbers with [Fact(DisplayName = ...)] attributes. That would split each name into two places and make filtering by method name less obvious, so a plain rename is simpler. Reordering the methods to match the old numbers is also unnecessary once the numbers are gone.

I need to watch for collisions. Stripping the prefix must not leave two methods with the same name in one class. Checking each class, all the remaining sentences are distinct. The bodies, the Ui.File and Ui.Main helpers, and the Resources lookups stay exactly as they are. Only identifiers change, so the behaviour under test is identical.

Something else may refer to these names, such as a --filter expression in a build script, a CI configuration, or documentation that cites "J7". That still needs a look across the project, and any such reference should be updated at the same time. There is no new behaviour to pin down with a test. The check is that the suite builds, that xUnit discovers the same number of tests as before, and that they all pass under their new names.